Opening the points and exchange screens crashes the game: as soon as the game tries to draw any of them, it throws a "not implemented" error. These screens include the first-time guide, the exchange list, the purchase dialog, the connecting and result messages, the review reward and the save prompt reached from there. Players cannot see their point balance, browse or confirm exchanges, or read purchase outcomes. The wanted outcome is that every state of this screen draws correctly in both English and Japanese, using the existing message table, and never throws.

Today `drawPay` in `Master` only throws `NotImplementedException("#9")`. The event codes in the 0x0008xxxx range already exist, and the companion billing class now reports results through fields such as `err`. So every frame spent in one of these states ends in an exception. I need a drawing routine that switches on `m_nEvent & 0x0fffffff` and renders each sub-state from the cursor fields the processing side fills in. It should use the same primitives as the other screens: `drawCmnt`, `drawSel`, `drawYN`, `fRect`, `drawStr` and `setBtn`.

The save prompt at 0x00080101 is a special case. It should look exactly like the normal menu. Rather than duplicating that code, I will put `m_nCursor[0].etc` into `m_nEvent`, call `drawMenu`, and then restore the masked value. I restore `e`, not the raw event, so the restore keeps the masked value. That is worth checking against how the processing code treats the high flag bit.

Every other state gets a shared backdrop: the texture, the square layer and a black bar along the bottom. In the 0x000800xx group, a player who has not yet set `m_nOpt.pays` first sees a guide comment. After that they see the four-way selection, titled with `iCurrent_Point` and `PAY_STR`. The exchange list in the 0x000802xx group shows up to four rows starting at `m_nCursor[3].x`. Its loop also stops at `m_nCursor[3].my`, so a short list never reads past its end. The selected row pulses by using `Time.time`. There is a scroll bar, and the description of `m_nPay[m_nCursor[3].y]` appears at a smaller text size, which is then reset to `TXT_SIZE`. Sub-states 01 to 04 layer on top of the list: a yes/no confirmation, a result comment chosen by `m_nCursor[4].mx`, a second prompt or notice, and a fade driven by `m_nAdjustTime`.

The purchase states are drawing only. Connecting shows a comment and a rotating spinner. The point list dims any option larger than `13000 - iCurrent_Point`, which matches the cap the list is built around. The result state spins until `m_nAdjustTime` reaches 10. After that it shows either the error text with its code from the low byte of `m_nCursor[4].my`, or the success text with the points added. It fades out from 20 onward. The review reward draws a comment and a button.

Text comes from `rstr_ja` or `rstr_en`, chosen by `Lang`. Writing that ternary at every one of these calls would be noisy and easy to get wrong. Instead I will add a small virtual helper, `rs(int n)`, next to the other virtual members so a subclass can override it. It assumes both tables contain indices 173 through 196. That still needs a check, because an index missing from either table would throw just as the stub does now.

What else has to line up: the processing routine that moves between these event codes and fills `m_nCursor[3]` and `m_nCursor[4]` has to agree with the meanings I am drawing from. That needs a look. A test should step through every event value handled here, in both languages, and confirm nothing throws. It should also cover an exchange list shorter than four entries, the dimming when the balance is close to the cap, and a check that `m_nEvent` is unchanged after drawing the save prompt.